A device whose name contains an '=' (for example "Portão=1") no longer appears after the program restarts. It is saved to the settings file, but on load it is read back as a global setting. Device lines should always load as devices, whatever characters the name holds, so that the equipment list survives a restart.

Right now CarregarConfiguracao splits every line on '=' before anything else. If the split gives exactly two parts, the line is stored in configs as a global setting, and only after that does it check for the "EQUIPMENT:" prefix. A line like "EQUIPMENT:Portão=1|10.1.1.1|False" has one '=', so it splits into two parts and is filed as a key/value pair. It never reaches the branch that parses Name|IP|InverterGiro, and the device is lost. A name with two or more '=' happens to work, because the split then gives more than two parts.

The fix I want is to test the "EQUIPMENT:" prefix first and treat the two-part '=' split as the fallback. The prefix is unambiguous, so it should win. I could escape '=' when saving or reject it in the name box instead, but that would touch the writer and the UI, and files already on disk would still hold the bad lines. The doc comment on the method needs updating to describe the new order. One side effect: a global key that begins with "EQUIPMENT:" would now be parsed as a device, which seems acceptable. A test should save a device named with one '=', start a new Form1 and check that the device is still in the list.